The Gridlock level has several gameplay bugs, and its tests need to cover them. Enemy attack readiness is shared, so one enemy's hit or death resets every enemy's attack, and frozen enemies keep the others in step. A shield that absorbs a hit ends without buying any time before the next hit. Pressing space while paused can still act on the soul count and spell text. A freeze cast right after an explosion loses its text and duration. Tests should also confirm the new 150 starting HP and that F1 slow motion slows enemy movement.

Enemy attack readiness today is a single static flag: `Enemy.isAttack` for ground enemies and `FlyingEnemy.isAttack` for sky and underground ones. `GroundAttack.MinusHealth` clears it after a hit, and `AttackButtons` clears it on any kill. As a result, one enemy landing a hit restarts every ground enemy's countdown, and a kill in any lane stops every ground enemy's attack. I am making the flag a per-enemy field, read through `GetComponent<Enemy>()` or `GetComponent<FlyingEnemy>()`. A tutorial dummy has no `Enemy` component, so `Text` needs a null check and never treats a dummy as attacking. The Gridlock tests then need a case that a shared flag could never pass. After a freeze, both index-0 sky enemies should read "INCOMING!" while `Play.Enemy(2, true)` still reads "DANGER!". I check this at two moments, 0.1 s and 1.1 s after the cast, so a single passing frame cannot satisfy it.

The shield currently just sets `isShieldUp` to false when the pending attack arrives, and the old comment says the countdown does not run that frame. The existing test relies on this: HP is still full the moment the shield drops, and it falls within 1.1 s. I want the used-up shield to add a second to that enemy's timer so the blocked hit means something. So the test moves the full-HP check to after the 1.1 s wait and only expects a loss after a further second. It also reads HP 150 instead of 125, since the starting HP is rising. The danger test's bound and the opening screen check change to 150 as well.

The soul-text check in `GUIController` relies on `&&` binding tighter than `||`. Space therefore clears the text at any soul count and even while paused, and only the joystick button is gated by the count. I am parenthesising the two keys and adding `!PlayerController.isPaused`. In the pause test, I beat two enemies first, pause, and press space. Then I assert that `soulCount` stays 2, the "Souls" text reads "2", and "spellTxt" stays empty, before going on to Quit and Yes. This also covers the cast itself being blocked while paused, which probably depends on other code that still needs a look.

For the explosion test, I extend the case after the explosion finishes. I set `soulCount` to 2 and press space. Half a second later `spell.text` should still show `names[0]`, and after another four seconds the "middle" `BoxCollider2D` width should still be 12. This pins that a freeze following an explosion keeps its text for a while and lasts its full five seconds, instead of being cut short by leftover explosion state.

In `AttackButtons`, the explosion path presses `btn[1]` unconditionally, which fails on a one-button enemy. That needs a `btnLength > 1` guard. The tutorial tests cover it by casting an explosion in Gridlock and then starting the tutorial. The boss tests now expect exact HP drains, which only hold once the per-enemy flags are in place.

F1 slow motion is only checked through `Time.timeScale`. I want it to prove that movement actually scales. The test measures how far a ground enemy and a sky enemy move in one real second, toggles F1, and measures again. Each new step should be 0.7 times the old one to three decimal places. If either enemy type moves by unscaled time, the test fails.